In the Awake method of MannualyUseLightMap, the renderer local is named `go`. That reads like a GameObject and misleads anyone checking the lightmap assignment. Rename it to something that says what it holds, with no change in behaviour, matching the naming cleanup going on in other scripts.

Awake declares a Renderer called `go` and assigns it from GetComponent<Renderer>() inside the if condition. When a renderer is found, it sets lightmapIndex from m_lightmapIndex and lightmapScaleOffset from a Vector4 built from the tiling and offset fields, with tiling first and offset second. The name `go` is the usual shorthand for a GameObject, so a reader may think the code is touching the object rather than its Renderer component. I'll rename it to `lightmapRenderer`. It names the type and also says why the component is being fetched.

I could also split the assignment out of the if condition. That would widen a pure rename into a restructure, so I'll leave it as it is, along with the tiling-before-offset comment. The local is used only inside Awake, so nothing else refers to it. The check is by compiling and seeing that the lightmap index and scale/offset still reach the renderer unchanged.